When one of the shop-contract model objects (REGISTERCOMPACTSHOP) is deserialized, it comes back with every populated field marked as modified. The modified flags exist so that only fields that were really changed get written back. After a round trip, an object nobody has touched looks fully dirty, so a later save may rewrite every populated column. Deserialization should rebuild the object without raising any modified flags. Assigning a new value after that should still mark the field as changed. The related model classes with the same property pattern need the same behaviour.

Each property here (REGISTERCOMPACTSHOP_ID, REGISTERCOMPACT_ID, SERVERPARTSHOP_ID, SERVERPART_ID, PROVINCE_CODE) follows one pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. The setter never lowers the flag; only the `Modify_` property does that. The serializer probably populates the object through these setters. Every field it restores then differs from its default, so every flag is raised. The object cannot tell "loaded from the wire" apart from "edited by a caller".

An obvious fix is to clear every flag after deserialization finishes. I would rather not do that. If the `Modify_` flags themselves travel in the payload, clearing them would throw away real dirty state that the sender meant to pass on. Instead I'll add a private `_Deserializing` field that is set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback. Each value setter then raises its flag only when that field is false. Incoming values are still stored, and a flag restored from the payload keeps whatever value it arrives with, whatever order the members are read in. Two things stay as they are: the `_Modify_` setters are untouched, and REGISTERCOMPACTSHOP_ID still drops its encrypted-ID cache even when the value is unchanged.

For edge cases: if deserialization throws partway, `_Deserializing` may stay true. That object is normally discarded, so I accept this. I need to check that `System.Runtime.Serialization` is imported for the attributes. I also need to check that the serializer in use honours these callbacks; DataContract-style and Json.NET-style serializers do, but it still needs a look. The same guard goes into the other model classes that share the pattern, such as the sell-data and shop-expense models.

A test should deserialize a populated instance and assert that every `Modify_` flag is false, or matches the value carried in the payload. It should then assign a different value through a setter and assert that the flag becomes true, which shows the guard is lifted once deserialization ends.